Saving or loading printer settings fails today because the printer settings business layer never gets hold of the system options store, so the printer choices go nowhere. Printer settings need to be stored in the system options and read back correctly, and a test should pin that behaviour down.

In PrinterSettingsBLL the `options` field of type SysOptions is declared but never assigned, at least in the field declaration itself. Any UpdateSettings or GetSettings call that goes through `options` probably hits a null reference, unless the static constructor or some other path sets it, and that still needs a look. The simplest fix is to initialise the field to SysOptions.Instance, which is the shared singleton that SystemSettingsBLL also works against. That way the printer settings land in the same option rows that the rest of the system reads. I prefer this to passing in options or creating a new SysOptions, because the class is already a singleton with a static Instance.

The test should save a PrinterSettings with a weighing-room printer, a Direction1Rpt report and MorePrinterMode.Direction. It should then confirm that the "WeighingRoomPrinterName" option holds the printer name and that GetSettings returns all three values. Finally it has to reset to an empty PrinterSettings, because the other tests print with no printer set.